The string-resource class in App.Resources has accessors, such as TextAt19600Len48, that all read their text from one shared byte block through one shared encoding, but the class does not yet provide that block or that encoding in a usable form. Other code also expects further text accessors at specific offsets and lengths that the class does not offer. The class should build and serve every text slice callers ask for, each as a correct UTF-16 string from a single shared block. Until then, anything that depends on these resources cannot be built or run.

Every accessor in this class follows the same pattern. It calls TextEncoding.GetString on EncodedBytes with a fixed byte offset and byte length, and returns the result. TextAt19600Len48 is one example. The methods depend entirely on two static members, one holding the encoding and one holding the bytes. The class probably lacks a declaration for both, so its existing methods point at names that nothing defines. Callers elsewhere also seem to expect a set of accessors named by offset and length that do not exist yet. The sibling class in App.Resources2 is getting the same pair of members in the same form, which supports that reading.

My plan is to declare the two members once, at the end of the class, as private static readonly fields. TextEncoding is System.Text.Encoding.Unicode and EncodedBytes is a byte array of 40266 bytes. A short summary comment says what they are for. After those I add the missing accessors in the same style as the existing ones. Each is a one-line wrapper around GetString with a literal offset and length, named TextNLenM. I am not building a lookup table or a single method that takes offset and length as arguments. The whole class already works as one wrapper per slice, and callers bind to those names, so matching the existing shape keeps the call sites unchanged. It also keeps the class consistent with App.Resources2. I still need to check that no other partial part of this class declares TextEncoding or EncodedBytes, because a second declaration would not compile. I also need to check how the array's contents get populated, since the declaration here only allocates it.

Because the encoding is UTF-16, every offset and every length has to be even, or a character gets split. Every slice also has to end inside the 40266-byte block. The new slices pass both checks: all numbers are even, and the furthest one starts at 37816 and ends at 37844. Two slices touch, 6582 with length 16 and 6598 with length 2. They only share a boundary and do not overlap, so that is fine.

I also need to look over the callers of these resources, in this project and next to the Resources2 class. Every name they use should now exist with the expected signature, internal static and returning a string. I will leave the existing accessors alone.

A test should call each of the new accessors and the existing TextAt19600Len48. Each call should finish without an ArgumentOutOfRangeException, and the returned string should be exactly half the byte length in characters. A second check should confirm that the declared array length covers the largest offset plus length used anywhere in the class. That way, adding an accessor later that runs past the end of the block fails at test time, not when a user hits it.